The login mediator and the view controllers and mediators it works with name many public and private members with an unclear "VriSuf" tail: view events such as exitVriSuf and loginVriSuf, the remembered-accounts dictionary, and the UI mask singleton accessor. Some members, such as loadFinish, do not have the tail, so the naming is inconsistent and harder to read and search. All these members should use plain names across the affected classes and every place that uses them. Login, registration, account selection and mask behaviour must stay exactly as they are.

In its init path the login mediator builds a RALREVANLoginVController and subscribes ten handlers to it. Nine of those go through fields ending in "VriSuf": exit, fast login, get password, login, register, the registration-finished-to-start-game event, name check, WeChat registration and multi-account selection. The tenth, loadFinish, has no suffix. OnRemove unsubscribes the same nine. Prog_OnLogin reads the accounts dictionary through accountsVriSuf, and the mask is locked and unlocked through SSWYUIMask.InstanceVriSuf. None of these names gains anything from the tail. It only adds noise and makes searching harder, and the loadFinish exception shows the naming was never consistent.

This is a rename only, and I am keeping behaviour fixed. The subscription lists in init and OnRemove must stay in step, as the comment there asks, so I rename them together: each += gets a matching -= on the same new name with the same delegate type. The order of subscriptions and the point where base init runs do not change. The case-insensitive account match loop still iterates the dictionary's Keys, and only the accessor name changes.

I could add forwarding members under the old names so callers migrate gradually. For plain public delegate fields, though, a forwarder would need event accessors or a property, which changes semantics subtly. For example, the flicking-code mediator assigns back with "=" rather than "+=". Keeping both names would also double the surface and leave the noise in place. A single pass across the declaring classes and all call sites is cleaner, and the compiler will flag anything I miss.

That pass is wide. The view controller's fields, events and the accounts property need the new names. SSWYUIMask needs its instance accessor renamed, and every user has to follow: the login mediator, the flicking-code/task mediator, and probably many others. Other suffixed members reached from this code also move: the championship view's exit, back and share events, MyInfo.IsBindingPhone, and RALREVANTaskPController.isTask. Before renaming I need to check that no new name collides with an existing member in the same class or a base class. RALREVANViewBase could already declare something like exit, back or close, and SSWYUIMask could already have an Instance member. A collision there could silently hide a member instead of failing to compile. I also need to confirm nothing looks these members up by string, through reflection, serialized data or scripting, because a rename would break that at runtime without any compile error.

Private fields such as _panel, _win and _loginName only matter inside their class. If any of these controllers were serialized Unity components, their field names would still matter, so that needs a quick check. They appear to be plain classes built from an asset, so probably no serialized data depends on them.

For verification, the project must compile cleanly with no remaining references to the suffixed names. At runtime the checks are behavioural. On the login screen, exit, fast login, forgot password, login with a remembered account in different casing, registration, name check, WeChat registration and multi-account selection should each still reach their mediator handlers. The mask should lock and unlock under the same NAME key as before. After the mediator is removed, view events should no longer reach it, which confirms each unsubscription still matches its subscription.